On the invoice edit screen, clicking the main part of the "edit and print" split button does not print anything. Its drop-down templates print fine. The main part should print with the first template in its drop-down, the way that button is expected to behave, so users are not left with a silent no-op.

The print handler takes the template file name from the sender's Tag (`(_sender as Button)?.Tag`). It returns when that name is empty or `_factorId` is not positive. When the sender is the drop-down buttons, each Tag carries a template, so printing works. When the sender is `splbtnEditPrint` itself, it is not a Button with a template tag, so `fileName` comes out empty and the method silently returns. That is why the main part does nothing.

The smallest fix is to swap `_sender` for the first child of the drop-down's StackPanel, found through `DropDownContent` as a ScrollViewer, before the file name is read. This keeps one code path instead of duplicating the print logic. It also sits after the access check, so permissions still apply.

Some edge cases:
- If the drop-down has no children, indexing `Children[0]` throws. Probably the surrounding try handles that, but I should check.
- If the drop-down content is not a ScrollViewer, the casts return null and the access throws.

A test should check that the main button prints with the first template's Tag, and that the drop-down buttons still print their own templates.